The vehicle-entry guard is called "IsPedSeated", but the retry loops use it to ask whether a ped is already partway through getting into a vehicle. Readers take it to mean "sitting in a seat", which misleads anyone who maintains the re-seat and boarding retries. The name should say what is actually checked.

In this file, both the takeover retry (the one that calls EnterDriverSeat) and the StartTakeover path, which calls SeatPedInVehicle with a 12000 ms timeout, skip re-issuing while PedVehicleActions.IsPedSeated(Ped) or IsPedRagdolling(Ped) is true. The nearby comment says this avoids restarting the entry animation. So the check really means "an entry is in progress", probably a running enter task. It does not mean "sitting in a seat", and the name invites people to confuse it with Ped.IsInVehicle. I rename it to IsEnteringVehicle rather than adding a second helper, because two near-duplicate predicates would drift apart.

Every caller has to move with it. That covers boarding, remount, pursuit, ambulance crew and pickup code in other files. The conditions and the timing do not change: the guard still pairs with nextActionTime and RetryInterval, and with the ragdoll check. Some locals, such as playerInThisVehicle and seated, and the comments that say "already seated" still read oddly and need a look. A test should pin down that while an enter task is running, the retry does not issue SeatPedInVehicle again, and that it does issue once the task ends.